The chest-opening test resolves the local player's model by its concrete type and reads gold from the model's players dictionary. The lobby is no longer meant to expose its KillShow data as the local player's game data, so the test should depend only on the abstraction and still check the awarded gold.

The test resolves GameDynamicModel with id "localplayer" from the lobby container. It uses that object for two things: calling SetPlayerChest for each server chest, and reading the final gold through client.players.Values.Single().resources["gold"]. I am removing LobbyInstaller's binding of IGameDynamicModel under "localplayer", along with the part of its summary that describes it. The test should therefore ask for IGameDynamicModel, not the concrete class. Some other installer, probably the game scene's, needs to keep providing that binding, and I still need to confirm it does.

Reading resources off the players dictionary assumes a concrete shape the interface may not offer. I'll take the client-side gold from zaltanix.corebase.user.UserController.GetResourceAmount("gold") instead. The assertion stays the same: client gold must equal the starting gold plus the prize value, just like the server-side check. The test keeps pinning the prize range and the quantity of the non-gold prize.